Client file checks fail on very large game files. Verification reads each whole file into memory before hashing, so a file of 2 GiB or more cannot be checked and the install never reports ready. Large client files should verify like any other file.

Today every verifier loads the whole file into memory before checking it: the client install check, the launcher manifest check, the download check and the updater's zip check. Each calls File.ReadAllBytes, compares the array length to the expected size, then hashes the bytes. A single byte array cannot hold a file of 2 GiB, so such files end up failing the check instead of being verified. The code even carries a comment admitting that cost grows with the largest file. I will take the size from FileInfo (or the existing info in the updater) so a mismatch still returns early without opening the file. Then I hash a stream from File.OpenRead with SHA256.HashData, which keeps memory flat. Case-insensitive hex comparison and the rule that a negative Size never matches stay as they are.

For tests, I want a shared helper that writes a sparse file of exactly 1L << 31 zero bytes and returns its size and known SHA-256. That size is one byte past int.MaxValue, and a sparse file costs almost no disk. In this client install test, after the damaged-file round trip, I add the file to the patch manifest as Data/large.pak, re-serialize the manifest, and assert CheckClientFilesAsync still reports IsReady. The manifest service test gets a matching case.